Several small methods in the managed DirectX wrapper copy a result into a local variable only to return it on the next line. Examples are the ReadData1D/2D/3D and ReadData helpers, plus some ToString overrides and pointer getters. The extra locals add noise without adding meaning. They should return their expressions directly, and behavior must stay the same.

Today ReadData1D, ReadData2D, ReadData3D and ReadData each call InternalUtility.ToManagedMemCopy on this.dataPointer with the given dimensions. Each stores the result in a local named data and then returns it. The local is never touched in between, so it is pure ceremony. The same pattern shows up across the wrapper. GetInternalPointer declares an IntPtr, assigns it and returns it. An error description getter builds an IntPtr, calls Marshal.PtrToStringAnsi, stores the string in a null-initialised local and then returns it. A couple of ToString overrides format into a local before returning. I'll collapse each of these into a single return of the expression.

This is purely cosmetic. The calls, their arguments and their order are unchanged, so the returned arrays, strings and pointers are identical. The methods keep their unsafe modifiers and struct constraints as they are. No new edge cases come up, because nothing ran between assignment and return. Existing tests of these readers and formatters should pass unchanged. A round-trip check of ReadData* against a known buffer would confirm it.